The rule event names are inconsistent. Some say "Ticket", some use a noun-first form like IssueCanceled, and some misspell words ("Resposne"). This file still raises the parent/child status events under the "Ticket" names. Those events should follow the same Issue-based naming as the rest of the EventType set, so rule authors and code use one vocabulary.

Today this helper looks up the issue's child ids and invokes RulesInvoker with EventType.UpdatedParentTicketStatus for each child. It then looks up the parent ids and invokes it with EventType.UpdatedChildTicketStatus for each parent. The EventType members are being renamed project-wide to a verb-first, Issue-based scheme, for example CanceledIssue, ChangedIssueType and AssignedIssueSLAOnResponse. These two members become UpdatedParentIssueStatus and UpdatedChildIssueStatus, so the old names here would stop compiling. I only swap the identifiers. The traversal, the order (children first, then parents) and the stub Issue(issueu) built from each id stay the same.

Since the names change, rules that are stored or configured against events might refer to them by name or by number. That needs a look; if persisted values are strings, a data migration is probably required. A test should check that a status change on an issue fires the parent-status event on each child and the child-status event on each parent.